Lucky12_Manager has some redundant and roundabout expressions. START_MAIN_TIMER calls its own method through the static Inst singleton. The win-box show and hide code calls .gameObject on a value that GameObject.Find already returns as a GameObject. Resetting the take button goes through transform.gameObject just to fetch a component. These hops make the code harder to read and hint at indirection that is not really there. Please simplify these spots so they read plainly. Runtime behaviour must not change.

START_MAIN_TIMER is an instance method on Lucky12_Manager, yet it calls Lucky12_Manager.Inst.PLAY_LEBLE_HIDE(false). That only matches calling PLAY_LEBLE_HIDE on this instance if Inst points at the same object. I expect it does, since a singleton manager is the pattern here, but I still need to check how Inst is assigned. If it is set in Awake to this, calling PLAY_LEBLE_HIDE(false) directly is equivalent and clearer. It also stops the call from depending on the singleton being initialised.

GameObject.Find returns a GameObject, and .gameObject on a GameObject returns the object itself. So the extra access in the show-spin code and in ClOSE_SPINED_VALUE adds nothing. Dropping it keeps the same object passed to iTween.ScaleTo. The fragility noted in the existing comment stays: both calls still look up "WinValueBox" by name and would hit a null if that object were missing or renamed. Caching a reference would fix that, but it is a larger change than this cleanup. Likewise, BTN_TAKE.transform.gameObject.GetComponent<Image>() can become BTN_TAKE.GetComponent<Image>(). I need to confirm BTN_TAKE is a Component or GameObject, which the existing transform access suggests.

There is no new behaviour to test. A manual pass through a round is enough: the timer start, the win box scaling in and out, and the take button resetting to white at scale one. The point is to confirm nothing shifted. No other files change alongside this one, so there is nothing else to check separately.